On the recorder's configuration pages, field captions come out wrong whenever a language key itself contains dots. Keys such as "S_FormMessageAction..." or "S_FormMessageActual..." are cut apart at each dot and shown partly blank. Captions should still be able to combine several keys, shown joined with '.', and any key should translate intact. The external tag, controller and profile pages also need room for more editors: the columns should be narrower, an events box should sit beneath the fields, and hour/minute/second values should be choosable from drop-down lists.

FieldPanel builds a page's editors as rows of a caption label plus inputs, filling columns of Rows rows. Each caption is stored as a key string and re-translated by Caption, which currently splits the key on '.', translates each piece and joins the pieces with '.'. That split is the bug. Several language keys end in "...", and the profile page already passes "S_FormMessageAction...". Splitting that on '.' gives "S_FormMessageAction" without its dots, followed by empty fragments, each translated on its own. The joiner and the key text share a character, so a separator that never appears in a key is the only reliable fix. I'm choosing '+' for splitting, and the displayed text stays joined with '.' as the audit tree shows it. I'm not escaping dots or special-casing a trailing "...", because that would be more fragile than a separator the keys never use.

This means every composite caption has to change to the new form, for example "Log+Trigger", "S_TreeItemChannel+Name" and "S_ShowMessageModbusValue2...+Data Type". I still need to search the project for Add and AddRow calls that join keys with '.'. Once the split changes, such a call would look up the whole dotted string as one key and probably show nothing useful. The class summary also has to describe the new convention.

The external tag page has twelve rows at Rows = 7, and the controller and profile pages are getting more editors too. The current geometry is a 460-pixel column pitch, a 195-pixel caption and 250 pixels of inputs starting at X + 200, and that is too wide. I'm shrinking these to 410, 170 and 220, with inputs at X + 175. The 5-pixel gap between inputs in one row is unchanged. The input width is still (220 - 5·(n-1)) / n, so a three-input row like the duration row gets 70 pixels per box. That is enough for a two-digit list, but I should check it on screen.

The event editor is too big to fit in a row, so I need a way to place a control under everything already on the panel. I'll scan all child controls for the largest Bottom, add a 6-pixel margin, start from a minimum of 10, and put the item at x = 10. Because the scan covers every control, a second item placed below lands under the first one. It also accounts for whichever column is tallest. Rows added after this call are still positioned by m_Row and m_Col, so they could overlap the item. Pages therefore have to finish their rows first, as the external tag constructor does.

The profile page's hour, minute and second editors are becoming combo boxes instead of spin boxes. I'll add a static helper that returns the strings "0" through Count-1. With that list the selected index equals the value, and the existing Select clamps out-of-range indices to the first item. Count 0 gives an empty list, and Select then yields -1.

The static helpers Changed, ReadNumber and Refuse are leaving this class, and with them the CommonGlobal dependency. Every caller still needs a look so that audit logging, the m_Modified flag and invalid-number messages keep working wherever those calls live next. Tests should cover these behaviours. Caption("Log+Trigger") should give two translations joined with '.', and a key ending in "..." should translate as a single key. A control placed below a two-column layout should sit below the taller column, and a second placed control should sit below the first. The number list helper should return exactly Count items whose text matches their index.